Creating a new order in the order card (add mode, action "tradeaddone") has a path nothing checks from end to end: the user picks the shop with the header's shop reference picker, saves, and the order is posted to the order server. A wrong step here fails quietly. The picker might fill the shop name instead of its id, the header check might let an order with no shop through, or the result message might be lost. I want this flow pinned down so that an order saved this way reaches the server with the chosen shop's id and its lines, and the user sees the success count.

The existing tests in this class cover the card's save checks, such as the department check that shows "部门不能为空". None of them covers a brand-new order, where the shop is not in the loaded data and must come from the header reference cell. In that flow FrmVoucher runs with bAdd set and Action "tradeaddone". The EBControl draws a HeadCell for cShopID from the head template (refid "ec_allshopref", refertype "1"), and the cell's PopRefCtrl is what writes the picked value back. After that, SaveVoucherClosePage should raise eventSaveJson with the order json and the action, and CommonActionHttp.RequestHttpTradeAdd should post it to /billoperation/doaction.

I want one test that walks the whole flow. It has two stages, because both halves matter. First, with cShopID empty, saving must stop at the header check. No json is handed out, and the user sees the message listing "店铺、交易编号、发货模式、需要发票". Second, once a shop is picked, the same save must go through with no dialogs at all, and the posted body must carry that shop.

To set up the card I inject dtHeadTemplate and dtBodyTemplate into the form by reflection. The head template holds only the shop reference field, and neither template has custom items, so no other required-field rule gets in the way. Then I feed the control the template, the head and body tables, and call ShowVoucher so the header cells exist.

For the pick, I do not drive the real modal reference window, which would need its own server queries and a user click. Instead I call PopRefCtrl's private FrmPop_eventFrmReferOKClicked on the cell's ctrlFieldValue. I pass a shops table with shop_id "1002" and shop_name "优品家居京东自营店", and name shop_id as the value column and shop_name as the display column. This handler is the point the window's 确定 ends in, so calling it tests the write-back without the UI around it. There must be exactly one head cell, so I take it with Single(), which also catches a template that unexpectedly yields more.

The main edge case is that the picker has both an id and a name. The server needs cShopID to be "1002", not the display text, so I assert on the id inside externalData. I also check that the body line keeps product_code "BD-002", so the lines survive alongside the head. The recorded doaction request may carry extra text after a '?', so I parse only the part before it as JSON. The outer body's action must be "tradeaddone", showing that the action from the save event is passed through unchanged. For the reply, the local server returns a doaction result whose message is an embedded JSON array with actionName "订单新增" and successCount "1". GetMsgPop should turn that into text containing "订单新增1张成功", which is what the user reads.

The test points HttpHelper.URL at the LocalServer, like the other HTTP tests, and collects dialogs through the existing Dialogs helper so that no message box blocks the run. I assert Assert.Empty on the second save's dialogs, which proves that choosing the shop alone clears the header check. Whether the production code already passes all of this still needs a run. If the picker writes the name, or the check ignores the cell's value, the fix belongs in the reference control or the save check, not in the test.